Across the reporting business tasks (sales commissions, purchase orders, sales contracts), each report refers to the group-title info string and the reporting page size by a different enum member. In this sales commissions report these are RptInfoGroup and PageSizeMedium. Every report should use the same shared group-title info string and the same reporting page size, so that group headers and paging behave consistently.

In this report, gsGetRptInfoString switches on wfEnumRptInfoStrings.RptInfoGroup to build the group text. It parses the group value as a long, and that value stays 0 if it is missing or not numeric. The query method and the page-count method both call Settings.glGetPageSize with wfEnumPageSize.PageSizeMedium. The other reporting tasks use different names for the same two concepts: wfRptInfoGroup, wfRptiInfo2, wfInfoStringCurrentGroup, RPT_INFO_STRING_RPT_GROUP_VALUE and wfRptInfoSupplement1 for the group string, and wfPageBodySize, wfPageSizeReport, wfEPageSizeForPrint, RPT_PAGE_SIZE_LITE_HIGH and PageSize for the page size. Because of this, neither the group header nor the page size can be relied on to mean the same thing from one report to the next. I am settling on wfRptInfoGroupTitle and wfPageSizeReporting everywhere. I am not keeping a mix of per-report aliases, because those aliases are exactly what caused the drift.

The two page-size calls must stay identical. The query applies lPageSize to split rows into pages. The page-count method computes ((lOutCount - 1) / lPageSize) + 1 only when lOutCount > 0, so a count of 0 still gives 0 pages. If the two calls read different settings, the reported page count would disagree with the pages actually produced. I also keep msGetQuery running before the ORDER BY is built, since it fills cCompletedRate and sRptGroupOrder. The enum definitions and any remaining callers of the old members probably change as well and still need a look. A test should check that the group title is returned for wfRptInfoGroupTitle, including when the group value is missing. It should also check that the page count matches the number of pages the query produces, for example 51 rows at a page size of 25 giving 3 pages.